The time entry service client can search time entries and search saved time entry filters. It has no way to save a filter. A caller that wants to persist a user's time entry search criteria therefore cannot do so through the client, even though the client already lists existing filters. The client should let callers save a time entry filter and get the stored filter back, with any fault reported the same way as the other time entry operations. It should offer both a synchronous call and a Begin/End asynchronous pair.

The time entry service contract in the client already follows a fixed pattern. Each operation has three parts. The first is an [OperationContract] method that returns the result and reports a TpFault through an out parameter. The second is a Begin method that takes the same inputs plus an AsyncCallback and an optional asyncState. The third is an End method that takes the out fault and the IAsyncResult. The client class implements each operation the same way. The synchronous method forwards to Channel. A private delegate type has the same signature. Begin calls BeginInvoke on a new delegate wrapping the channel method and discards the fault with out _. End casts the result to AsyncResult, pulls out its AsyncDelegate, casts that to the delegate type, and calls EndInvoke to recover the fault. SearchTimeEntries and SearchTimeEntryFilters both work this way. Saving a filter is simply missing.

I am adding SaveTimeEntryFilter using the same shape. It takes a TpAuthentication and a TimeEntrySearchDto and returns a TimeEntrySearchDto. The return is probably the persisted form of the filter, which may carry identifiers the server assigned. This return type matches SearchTimeEntryFilters, which already hands back filters as List<TimeEntrySearchDto>. Saving and loading therefore use the same DTO. I am placing the operation just before SearchTimeEntryFilters in both the interface and the client so that related operations sit together.

The other service clients show a second style. A call with no meaningful result returns TpFault directly and marks it with [return: MessageParameter(Name = "fault")], as SaveMembers and RenameFolder do. That style does not fit here, because the caller needs the saved filter back. So I am using the out-fault form, the same one SaveUserProfileRights and the search methods use. The parameter name timeEntryFilter also matters. WCF builds the message part names from parameter names, so the name probably needs to match what the server contract expects. That is worth checking against the service side.

There are edge cases in the asynchronous path. The fault must come from EndInvoke and not from the Begin call, because Begin throws its out value away. End also assumes the IAsyncResult came from the matching Begin. If a result from another operation is passed in, the cast to SaveTimeEntryFilterCall will fail. That behaviour is the same for every operation in this client and I am not changing it. Delegate BeginInvoke is also only supported on .NET Framework, which is a limit of the whole client and not something new here.

Apart from this file, the server-side service needs an operation with the same name and message shape, or the call will fail at runtime. That still needs a check. For tests, I want to pin down several things against a stub or a test host. A round trip should return the saved filter. A server fault should reach the caller through the out parameter on both the synchronous call and the End call. The Begin/End pair should deliver the same result as the synchronous call, and should pass asyncState through unchanged to the callback.